Several methods in the vehicle specification class, and in the vehicle application and data services, build a value into a local variable and return it on the very next line. The variables hold nothing between creation and return, and a few are typed as the concrete `Especificacao<T>` base even though the method returns `IEspecificacao<T>`. This is noise a reader has to step through, and it is inconsistent across sibling methods. The methods should return their values directly, with behaviour, signatures and the existing comments on date bounds and cache-only loading left exactly as they are.

In the specification class, methods such as `CarregarFiltroUsuarioVeiculoPorUsuario`, `CarregarVeiculosRastreamentoGeralPorCodigo`, `CarregarVeiculosAlarmesTelemetriaPorCodigoAlarme` and `CarregarAlarmePorCodigo` each declare `spec`, assign it a new `EspecificacaoDireta<T>` built from a lambda, and return it straight away. The date-window method does the same after computing `dtDeFiltro` and `dtAteFiltro`. Some locals are declared as `EspecificacaoDireta<T>` and others as `Especificacao<T>`. The return type is `IEspecificacao<T>` in every case, so the declared local type is irrelevant to callers. It just makes the methods look different from one another when they are doing the same thing.

The need is readability and consistency, not a defect. A temporary that is returned without further use adds a line and a name without adding meaning. The related application and data services show the same habit with `var veiculos = _servicoCache...; return veiculos;` and `_client.GetObject`/`GetListaObjeto` calls, so the cleanup should cover them too. It is better to do one consistent sweep than to leave half the pattern behind.

I prefer returning the constructed object directly over other options. Unifying every local to one type would still keep the redundant temporaries. Adding named methods or helpers would be more churn than the problem warrants. Returning directly keeps the lambda and the type argument exactly as they are, so the expression trees handed to `_servicoBD.CarregarPorEspecificacoes` are unchanged. I need to be careful that every return site still converts implicitly to `IEspecificacao<T>`. That was already true through the locals, so dropping them changes nothing.

There are a few edge cases to watch. The comment about inclusive bounds and fractions of a second after 23:59:59 has to stay above the return in the date method. The filter logic `>= dtDeFiltro && <= dtAteFiltro` must be carried over verbatim. In the data service, `CarregarVeiculosAlarmesTelemetriaPorCodigoAlarme` still ends in `FirstOrDefault()`, and its comment about returning null when no alarm matches stays. `CarregarVeiculosAlarmesTelemetriaPorParametro` keeps its `.ToList()`. Dropping that call would turn an eager query into a deferred one and change when the database is hit. In the generic service, the `FiltrosDisponiveisVE` constructed from the operation-filtered `Where` must keep that filter intact. The cache-only lookup in `CarregarVeiculoRastreamentoGeralPorCodigo` keeps its comment saying there is no API fallback.

Tests should show that behaviour is identical, not that anything new happens. For the specifications, the useful checks are that a matching entity satisfies each one and a non-matching one does not. For the date window, values exactly at `dtDeFiltro` and `dtAteFiltro` should be included and a value just past the upper bound excluded. Existing service tests, if any, should pass unchanged. A build confirms the return types still line up.